When a stored transaction's description contains characters like "&", the batch run sends it to the gateway without encoding. The description gets cut off or split into bogus fields. Stored field values should reach the payment gateway exactly as entered, so descriptions such as "Bread & Butter" arrive whole.

In ProcessBatchPayments, the request body is built by joining each key of objInf with "=" and the raw value, followed by "&". Any value that contains "&", "=", "+" or similar reserved characters breaks the form encoding. A description like "Bread & Butter" is read by the gateway as "Bread " plus a stray parameter. The fix is to URL-encode each value with HttpUtility.UrlEncode as the string is built. I'm leaving the keys alone because they are probably fixed field names, though that still needs a look. Encoding at this single join point is more reliable than cleaning text in the form, because every stored field passes through it.

The existing CCForm store-and-process test is a good place to pin this down. I'll set DescriptionBox to "Bread & Butter" before clicking StoreButton. Then, for the Authorize.Net provider, I'll check that the day's authorize.txt log contains "|Bread & Butter|". Authorize.Net's pipe-delimited reply repeats the description, so the check only holds if the full text reached the gateway.